The loader's settings section hard-codes its own defaults for the host console command delay, the process exit timeout and the per-command timeout. The component that actually sends those commands keeps its own idea of the same defaults. Two copies can quietly drift apart, so an unconfigured run might not behave the way that component documents. The settings defaults should come from that single source, so the values cannot disagree.

Right now the settings defaults for CommandDelayMilliseconds, ProcessTimeoutMilliseconds and CommandTimeoutMilliseconds are the literals 500, 5000 and 30000. AdapterInitializer, which drives the host console, already carries DefaultCommandDelayMilliseconds, DefaultProcessTimeoutMilliseconds and DefaultCommandTimeoutMilliseconds for the same three values. Every time either side is tuned, the other has to be remembered too. Because AdapterInitializer owns how those numbers are used, I'll make it the source of truth and point the settings defaults at its constants. The descriptions stay word for word. I won't go the other way and have AdapterInitializer read settings for its fallbacks, because that would tie it to the settings class for nothing.

Before switching, I need to confirm that the AdapterInitializer constants really equal 500, 5000 and 30000. If they differ, this silently changes the out-of-the-box delay or timeouts, and that becomes a behaviour change rather than a cleanup. The constants also have to be compile-time constants or at least readable from this static initializer. An inline comment still quotes "30000 vs 5000", so it can go stale again. I'm leaving it as it is, but I'll check it still matches. A useful test builds the settings section with nothing configured and asserts that each of the three defaults equals the matching AdapterInitializer constant. Another test can assert that the command timeout default stays above the process timeout default, since the comment relies on that relationship.